The stats screen builds its crit lines from bare array positions: mighty taps, mighty collisions and rapid collisions each read an artifact and an upgrade at hard-coded numbers (13–18 and 3–8). Nothing at the call site says which bonus a number means, and a slip in one index, or a later reordering of the artifact or upgrade lists, would quietly show the wrong percentage. The stats screen should look these bonuses up by meaningful name, in the same way the rest of the game does. The text and numbers the player sees must stay exactly as they are now.

Today the stats panel's refresh sets six labels from sums such as Controller.artifacts[13].effect + Controller.upgrades[3].effect. The chance lines show that sum with a "%" sign. The "matter from" and "speed of" lines add 200 first. The pairing is artifact 13 with upgrade 3, then 14/4, 15/5, 16/6, 17/7 and 18/8. These are the same pairs that Building.testMighty, testRapid, getProdThisTime and recalcTime, and the tap-crit roll in IngameMenu, use to apply the bonuses in gameplay. The display and the game rules only agree because the same literals were typed in several places.

I am moving the whole project to named indices, C.A.* for artifacts and C.U.* for upgrades. In this file the natural names are TapCrit, TapCritProd, ColCrit, ColCritProd, TimeCrit and TimeCritProd. They go through the same Controller.artifacts and Controller.upgrades arrays. I could build a small lookup helper on Controller instead, but every other call site keeps plain array indexing with a named constant. Doing the same here keeps the search for "who reads ColCrit" uniform. This file writes the full Constants.C.A path, as IdleReward does. Building and IngameMenu use the short C.* form, probably through a using directive. Adding one here would be a needless extra edit.

The risk is getting a mapping wrong. Each name has to resolve to exactly the number it replaces, or a label shifts silently. The +200 offsets and the "%" suffixes must stay as they are. I also need to make sure no artifact name clashes with an upgrade name in a way that mixes up the A and U sides, because TapCrit exists on both.

A test should pin the constant values against the current numbers. On the artifact side that is TapCrit through TimeCritProd as 13 through 18, plus Prod 1, Cost 2, Speed 3, Idle 4, Improv 8, Eternity 11 and Luck 12. On the upgrade side it is Prod 0, Speed 1, Cost 2, and TapCrit through TimeCritProd as 3 through 8. Given fixed effect values, the stats strings should read the same before and after. Some old comments elsewhere still cite raw numbers such as "upgrade 3 plus artifact 13" and probably need a look.